In the security business objects, setting a navigation property to null also wipes its foreign-key Guid. This affects the workflow transition's DecisionNo, DecisionYes, from-state, process and activity-type references, and the payment-file's file and payment references. So a record that has a valid key but no loaded related object ends up with a null key. We want a null navigation to leave the key as it is, so relationships known only by key survive.

Today each navigation setter stores the object in its backing field. When the value is non-null, it copies the related id into the key field, for example GuidWFState into __DecisionNo or __GuidFromState, GuidProcess into __GuidProcess, and GuidReusableCatalogValue into __GuidReusable_ActivityType. In the else branch it sets that key field to null. These members carry DataMember, so a null navigation probably arrives whenever the related object was never loaded or was not serialized. Deserialization may also set the navigation after the key, and the key would then be lost. The code does not hint at an intent to clear the relationship that way.

My fix is to drop the else branch in every one of these setters, and to reword the comments to say the key is kept. I considered making the key setter the only writer. I rejected that, because the comments say the key setter swaps the navigation for a stub, and the navigation setters write the backing fields directly to avoid exactly that. Clearing a relationship now means setting the key property itself. Any caller that cleared by assigning null to the navigation needs a look. The same pattern in the payment-file entity's secFile and secInvoicePayment setters changes in the same way, and other entities probably need the same treatment.

Tests should pin down three things. Assigning an object copies its id. Assigning null afterwards leaves the key at that id. A key set first survives a later null navigation.